Reading an Opaque field whose value is zero bytes long fails today instead of returning an empty Opaque. Empty opaque values are legal, so a message carrying one should round-trip: the field should come back as an Opaque whose Value is an empty byte array.

When converting a native opaque field, the code allocates a byte array of nativeField.size and always calls Marshal.Copy from nativeField.data.opaqueData. The existing comment already says a zero-byte opaque is passed in as IntPtr.Zero. Marshal.Copy rejects a null source pointer even when the length is 0, so an empty value throws instead of giving back the empty array the comment promises.

The simplest fix is to skip the copy when size is 0. The array allocated from size is already empty, so nothing else has to change. I prefer guarding on size over checking the pointer for IntPtr.Zero, because size is what decides how many bytes get read, and a nonzero size with a null pointer should still fail loudly. The round-trip test should add an empty Opaque field, assert that its Value comes back empty, and bump the expected FieldCount from 30 to 31.